Several local variable names in the topology-checking code say something other than what the variables hold. The outer loop counter over ClosedPaths64 is called PolyTree_cnt, though it indexes a list of paths. The marker ids returned by DrawTopologyErrorMarker are called MissingPointObjID, even in the single-point and point-on-line checks. The second point of a compared pair is called Gpnt. Readers get misled about what each loop does. These should be renamed to say what they hold, with no change in behaviour, as part of a wider naming cleanup.

In the hatch-building part, a nested loop walks ClosedPaths64. The outer counter, PolyTree_cnt, picks one collection of paths, and the inner counter, Paths_cnt, picks a path inside it. Each path is turned into a HatchLoop with ToHatchLoop and appended to the hatch. Nothing in that loop involves a polytree, so the outer name suggests a structure that isn't there. I'm renaming it to pathsIndex. I'm leaving Paths_cnt alone, because it already reads as "which path".

The three rule checks, PointMustBeOnPoint, PointMustBeSingle and PointMustBeOnLine, share the same block. They draw the marker, build a TopologyRuleError, and copy each ObjectId from objIds into ErrorMarker. The foreach variable is MissingPointObjID in all three. That name only fits the first rule at best. In every case the ids are marker entities just drawn, not missing points. I'm calling it markerId in all three so the blocks stay identical and it's obvious they could be folded together later. I'm not extracting a helper now. The goal is naming, not restructuring, and keeping each block in place keeps this easy to review as behaviour-neutral.

In the single-point check, the inner loop compares pnt against MTopologyPoints[j] for every j after i. That point was held in Gpnt, a name whose meaning is unclear. I'm renaming it otherPnt. The comment above the comparison explains that only the earlier point is flagged and that the inner loop keeps going, so one point can get several markers. That behaviour stays exactly as it is; I'm not touching the loop bounds, the isEqual64 call or the ToleranceSquared argument.

Other files get the same treatment. In the containment test, the polyline fetched from ClosedPolylines[j] is really a candidate outer one, so it becomes possibleOuter. In the template code, tioKazkas is dropped and BT is indexed with TIOrow.Kodas directly. The Czech-named hatch loop variables become Lithuanian names that say what they hold. In Clipper2Lib, the out parameter corrected becomes defects; its documentation comment changes with it, and the method still sets the parameter to an empty list at the start. Renaming an out parameter doesn't break positional callers. Callers that pass it by name would break, and I still need to check for any. All of these renames except the out parameter are local, so nothing outside each method should be affected. The project has to build cleanly afterwards, and a search for the old names should come up empty.

For tests, the aim is to prove nothing changed. The three rule checks should give the same TopologyRuleError entries, the same ErrorMarker ids and the same BadObjects for a sample drawing as before. That includes the case of one point close to several later points, which produces several markers. Hatches built from ClosedPaths64 should end up with the same number of loops in the same order. IsGeometricalyCorrect should return the same defect points and the same result for a ring with a self-crossing.